The arena rank row renderer has misleading names. The per-second countdown callback is spelled "TimerHander" instead of "TimerHandler". The array of hero ids split from the row data is just called `array`. The computed countdown span is called `task`, which suggests an async task rather than time left. The same vague hero-id name appears in the arena item renderer, and a "serviceGitf" typo appears in the twinkle controller. I want these names to say what they hold, so the code is easier to read and search. Nothing about how rows display or count down should change.

In `UIArenaRankItemRenderer`, the private method that ticks the countdown is named `TimerHander`. It is passed as a delegate to `UpdateManager.GetInstance()` in four places. `CommitData` removes it and then adds it with a 1f interval and a -1 count. The branch that shows a non-own row removes it again, and `OnDestroy` removes it a final time. Inside the method, the gap between `mNowTime` and `mToTime` becomes a `TimeSpan` called `task`, and `getRewardTime` gets its first eight characters. Further up, `data.hero` is split on commas into a local named `array`, which drives which `mHeroArr` slots are shown and what hero id each one gets.

None of this is a runtime fault. The names simply don't describe their contents. I'm renaming the method to `TimerHandler`, `array` to `heroIds`, and `task` to `remaining`. I'm choosing plain renames over restructuring, for example pulling the hero-slot loop into a shared helper, because the loop is duplicated in `UIArenaItemRenderer`. Merging the two would change the shape of two classes in what should be a readability pass. So I apply the same `heroIds` rename in that sibling renderer. That way the duplicate loops stay textually identical and easy to compare. I also fix the `serviceGitf` local in `TwinkleController`, which touches its declaration, its `SetActive` call and its `EventDelegate.Add` call.

The one spot that needs care is the timer delegate. Add and remove are done by method reference, so every call site must use the new name. That is the three removals and the one add in this file. Otherwise the build breaks. Since they all refer to the same method, removal still matches the handler that was added. The method is private, so the compiler will catch any missed reference inside the class. However, I still need to search the project for any string-based lookup of "TimerHander", such as an Invoke or SendMessage by name, because the compiler would not flag those.

The behaviour of the tick body, the hero loop's bounds and its null and empty checks stay exactly as they are. I'm only changing identifiers, not conditions or the substring length. The comments next to these lines describe behaviour rather than names, so they need no edits.

No new logic is introduced, so a test should pin down that nothing moved. A row for the player's own entry should still start a one-second repeating countdown that updates `getRewardTime`. A non-own row and a destroyed renderer should still unregister it. A hero string such as "5,8," should still show two hero slots with ids 5 and 8 in both renderers. The service gift button should still be visible only when `service_gift` equals 1.